The main game screen breaks in two ways. First, when some chest slots are empty, the chest logic throws null-reference errors while working out which chests are left and finding the largest chest of a type. Second, the version check reads version strings as floats, so versions like "1.10" or "1.2.3" are compared wrongly or fail to parse. Both should behave correctly.

In the method that checks whether only medium chests are left, `ChestManager.Instance.Chests.All(...)` reads `chest.ChestType` on each entry until one fails the condition. The `FirstOrDefault` lookup for the largest chest of type `ct` does the same. `Chests` can probably hold null entries for empty slots, and then both lambdas throw. I'll add a `chest != null` guard to each predicate. With the guard, a null entry fails the `All` condition, so `onlyMediumChestsLeft` becomes false whenever a slot is empty. That seems right, but I want to confirm it matches the design. It also keeps the later `Chests.Min(c => c.ChestType)` from seeing nulls, because that line only runs when every entry passed the non-null check. The `FirstOrDefault` path already handles a null result, so skipping null entries fits it cleanly.

`GetIsCorrectVersion` uses `float.Parse`. That breaks on three-part versions, treats "1.10" as less than "1.9", and depends on culture. `System.Version` compares each component, which is the correct behaviour. It needs `using System`, which I still have to check is in the file. `Version` throws on malformed or single-component strings such as "2", so the format of `LiveVersion` needs a look. Tests should cover "1.10" against "1.9", equal versions, three-part versions, and a chest list that contains nulls.